After the shared geometry and drawing helpers were updated, this code no longer matches the path-offset routine it calls. `Path.GetOffsetPath` now expects an extra argument, and the offset calls here still pass only a path and a distance. The same update renamed some drawing-call parameters in other parts of the project. I want everything to build again. Ledge outlines, inner and outer wall paths, width lines and the ray-box outline must come out exactly as they do today, because these shapes drive what users see and edit.

Every outline builder in this file depends on `Path.GetOffsetPath`. The ledge code offsets the chain by `-offset_width` and adds the original end points back on at the front and back. The wall code builds `path_in` and `path_out` from half of the first and second entries in `thicknesList`, using integer division, with opposite signs. Each inner path is then widened by its own entry in `ws`. The `list2` paths are each offset by `unit1`. The ray-box outline is the connected chain offset by `wide` twice. All of these calls use only two arguments, and that no longer fits the routine's signature.

The cause is the upstream change to the offset routine, which now takes a third argument. I am not sure what that argument controls. I will pass `1` at every call site, on the assumption that this is the value that reproduces the old behaviour. I still need to check the routine itself to confirm that. If `1` means something else, such as a different join style or step, every outline here would shift a little.

I could add a small local wrapper that supplies the value, or rely on a default if the routine offered one. I prefer to write the argument out at each call. There are only a handful of calls, and spelling it out makes every one visibly consistent. It also leaves room to tune a single call later if one outline needs different handling. I am leaving the offsets themselves alone: the signs, the `/ 2` halving that drops half a unit for odd thicknesses, and the double offset by `wide`. The drawing code elsewhere has its own renames (`color` to `c`, `magin` to `magin_sp`, `singe` to `singe_sp`), which belong to the same library update.

A test should run fixed inputs through each builder (a ledge with non-zero width, a wall path with odd and even thicknesses, and a ray-box chain) and compare the results point by point with the earlier outputs. That confirms the new argument is neutral. It should also check that the original end points are still added back onto the ledge outline.